In the tree table, top-level rows take their stripe colour from their position among their siblings, so an expanded parent keeps its colour. Some screens need plain zebra striping instead, where every visible row alternates by its row number whatever its level, so the stripes look even when nodes are expanded. This should be a per-control option, and today's behaviour stays the default.

Today there are three places that pick a row's colour by tree level. Two of them pick the background colour and one picks the fore colour. When the row's Level is 0, each asks m_RootData.GetTopLevelItemIndex for the row's index among the top-level rows. An even index gets the normal style and an odd index gets the alternate style. Child rows alternate by their absolute row number. The result is that a parent keeps its colour whether or not it is expanded. It also means the stripes do not strictly alternate down the screen once children are showing, and some screens want strict alternation. The cleanest fix is a boolean property with a default of false, so existing forms behave the same. I put it in a separate partial-class file, which means making AccTreeTable partial.

In each of the three places, the Level == 0 branch runs only when the flag is off. When the flag is on, top-level rows fall through to the same row-number logic the child rows already use. I am not adding a new colouring path. All three sites have to change together, or the fore colour and back colour would stripe differently, so I still need to check whether any other place keys colour off the top-level index. A test should cover a tree with an expanded parent. With the default setting, the parent keeps its sibling-index colour and does not change when it is expanded or collapsed. With the flag on, the back and fore colours of every visible row alternate strictly by row number.